Grid columns whose metadata sets Alignment to "Right" are drawn centered, not right-aligned. Numeric and amount columns therefore do not line up on the right edge as intended. Columns marked "Right" should render right-aligned in every grid that reads this setting.

The presenter builds grid columns from a DataTable. For each column it reads dataColumn.ExtendedProperties["Alignment"] and switches on the string. "Left" and any unmatched value map to Alignment.MiddleLeft. "Right" maps to Alignment.MiddleCenter, so the metadata's intent is lost. The comment above the switch even records this, describing "Right" as drawn centered. The fix is to map "Right" to MiddleRight and update the comment to match. The missing-key behaviour stays as it is: the lookup has no null check, so every column still has to define the property.

The same switch is copied into at least two view classes, and they have the same MiddleCenter mistake. I'm changing all of them together so the grids stay consistent. Other places that copy this pattern probably deserve a search too. While I'm in one of those views, its Dispose should also release the font fields it owns. A test should check that "Right" produces MiddleRight, and that "Left" and unknown values still give MiddleLeft.